Two ad-shown analytics hits are sent without a hit type. One fires when an interstitial is presented, the other when a banner ad is shown. The hits for clicks, dismissals and leaves all go out as Event hits. The two shown hits should also be recorded as Event hits, so that ad impressions appear next to the other ad events in analytics.

OnPresentScreenInterstitial and OnAdShown add an event category, the screen name "AdShown" and session control straight to Analytics.gua. Neither calls beginHit first. The dismiss and leave handlers open their hits with beginHit(HitType.Event), so these two hits have no type. The test log records them as "analytics hit: category=… screen=AdShown" with no type field. The XML summaries even describe this as deliberate. I think it is a bug and not a design choice, because nothing else in these handlers treats a shown ad differently from the other ad events.

The fix is to call Analytics.gua.beginHit(GoogleUniversalAnalytics.HitType.Event) at the top of both handlers, the same call the sibling handlers make. The two summaries should also be rewritten so they stop stating the opposite. The category strings stay as they are: "External Advertisement" for the interstitial and "External Adverts" for the banner. The existing tests need their expected log lines updated. They should then check that both shown hits carry type=Event alongside their category and screen.